Two local variable names in the history view model do not match what they hold, which confuses anyone reading the code. The user folder path passed to the exception built when a PDF fails to open is named as if it were a bank path. The list of holiday auto-operations read for the selected user is named as if it held "écarts". Rename both to match their contents, with no change in behaviour.

In the PDF-opening catch block, the value from FilesManager.GetPathUser() goes into a local called bankPath. The comment just above already calls it the user folder, and it is passed as the last argument of the TallaVoException with code CGN-008. Lower down, when UserSelectedKey is not the first key of UserList, the result of ReadOperationsBancairesAutoVacances for that user goes into myOpeListEcarts and is then appended to myOpeList. Nothing about écarts is involved. Both names were probably copied from nearby code, and they make the reader think the data is something it is not.

I will rename them to pathUser and myOpeListUser, which follow the GetPathUser and UserSelectedKey wording the code already uses. Both are locals used only in the line right after they are declared, so nothing outside the method changes, and the arguments, conditions and call order stay the same. I am not touching the exception message or the other TallaVoException arguments. There is no behaviour to test beyond a successful build, and the existing history tests should still pass as before.